The EPRF front end cannot talk directly to the user, notification, report and workspace backend APIs through their generated clients. Only the hand-written report service is wired to an authorized HTTP client. Components that want the generated API clients cannot resolve them from dependency injection, and any calls they make would go out without the user's access token. Each generated client should be resolvable, should point at its configured service address, and should send authenticated requests. The component test context should still build with these services registered.

Today the service registration sets up the notification and workspace domain services as plain scoped services. It registers IReportService as a typed HTTP client whose base address comes from ServiceUri("ReportAPI"), with AuthorizationMessageHandler attached. The generated clients in OpenAPI.UserService and the FensaNor.EPRF.Domain NotificationAPI, ReportAPI and WorkspaceAPI namespaces are not registered anywhere in this method, so injecting them fails. I'll add typed HTTP client registrations for IUserServiceClient, INotificationAPIClient, IReportAPIClient and IWorkspaceAPIClient. Each will follow the existing ReportService pattern: a base address from ServiceUri with the service's key ("UserServiceAPI", "NotificationAPI", "ReportAPI", "WorkspaceAPI"), and the authorization handler chained on so the bearer token goes out with every request. I'll also add the three namespaces and OpenAPI.UserService to the usings.

I'm reusing the AddHttpClient plus AddHttpMessageHandler form rather than hand-building HttpClients or registering the clients as scoped with a shared client. That keeps the per-client base address and the token attachment in one place, consistent with ReportService. ReportAPIClient deliberately shares the "ReportAPI" key with ReportService. I still need to check that appsettings.json has entries for UserServiceAPI, NotificationAPI and WorkspaceAPI, because ServiceUri will probably fail or give a bad address otherwise.

The bUnit test context calls EPRFServices.Add against its own service collection and then swaps every HttpClient primary handler for the test server's handler. That swap covers the new typed clients as well. The test context also has to drop its pre-registered IAuthorizationService and AuthenticationStateProvider before calling Add, so the app's registrations are the ones used. A test should resolve each of the four clients from the context and confirm its base address matches the configured URI.